Several identifiers in the download tool are misspelled or meaningless, such as datafilePaath, BytesToStuct, drow_original_data, ien, buffer1, num1 and aa_l. They make the serial and CAN handling hard to read and review. I want them renamed to clear, correctly spelled names, with no change in behaviour.

This is a rename-only cleanup. The field datafilePaath holds the selected file's full path and is assigned when a file is picked, so it becomes datafilePath at both the declaration and that assignment. In the bootloader handshake, the bytes read into start_box are decoded as ASCII into ien and checked for the fragment "er Bootloa". I am naming that string banner. The fragment check and the _downloadmode behaviour stay exactly as they are. I am not taking this as a chance to tighten the check, because that would change behaviour in a cleanup.

The same pass touches other files. BytesToStuct becomes BytesToStruct, and both of its callers in the CAN and calibration decode loops need updating. The drow_original_data routine becomes draw_original_data. The locals in delay_us become frequency, start, now, elapsed and delayTicks. buffer1 becomes cmd, buffer_2 becomes escape, and the aa_l through ee_l strings are named for the fields they hold. For these public and shared names, I still need to check the whole project for other references. Getting a clean build is the main test, plus one quick download run to confirm the handshake still starts.